The error-handling and logging code stores return values in locals that nothing ever reads: `done` from the handler's `Handle` call, and the results of `WriteToLogFile`. This produces unused-variable compiler warnings and clutter. We want those warnings gone with no change in behavior.

In the static `Handle` wrapper, the result of `ErrorHandler.GetInstance("").Handle(...)` goes into `done`, and nothing reads it afterward. Inside the handler, `logedToFile` holds the result of `_LogFile.WriteToLogFile(log, silentMode)`, and that value also goes unused before the code moves on to the alert handling for `type`. The same pattern appears elsewhere in the logger with `Iresult`. These are dead stores. They trigger compiler warnings and suggest the code checks success when it doesn't.

I am dropping the assignments and keeping the calls as plain statements. That way the side effects, writing the log file and running the handler, stay exactly as they are. The other option is to actually act on the booleans, for example by reporting when a log write fails. That would change behavior, and any failure report would need a reporting path that does not loop back into logging. I am keeping that out of this cleanup. I should also look at the remaining files for other discarded results of `WriteToLogFile` or `Handle`. No new test is needed. Existing tests should still show that handling an exception writes the log entry and raises the same alerts as before.